The pilot HUD's shield handlers still read the shield's facing through the `Direction` member of `ShieldDamagable`, which no longer matches how that type exposes the value. The HUD should use the current `direction` name so it builds again and shield panels keep toggling and updating for the correct side.

ShieldToggle and OnShieldChanged both look up the HUD visual for a shield by its facing. ShieldToggle indexes `visuals` directly and calls ToggleEnable. OnShieldChanged uses TryGetValue and skips shields that have no visual. Both read `Direction` from ShieldDamagable, and that type now exposes the facing as `direction`, probably a public field. This HUD class has to follow that rename. I am only changing the member name. The dictionary keys, the lookup behaviour and the float-cast ratio logic stay as they are.

Other callers of `Direction` probably exist elsewhere in the project, so I will search for every remaining reference and update it too. One edge case is unchanged: ShieldToggle still uses the indexer, so a facing without a registered visual still throws there. OnShieldChanged quietly ignores it. A test should enable, disable and damage a shield for each facing and check that the matching visual responds, and that no other visual changes.